After the first login step (Init plus the encryption key exchange) the proxy never reaches Connected. There is no second phase that loads the type tree, the admin and user trees, the ID and event ID ranges, the entity cache, image blobs, the licence and the NAT mapping, and that starts the watchdog. So a client cannot finish logging in. Login also breaks with an exception when the server leaves out the source blob for an image media ID. The wanted outcome is that login completes and ends in Connected. A missing source blob should not abort it. Failures should leave the proxy cleanly NotConnected.

Right now this proxy's login stops after Init. Init does the handshake and, without encryption, clears the stored crypto method and crypto info so no stale settings are used. That branch still names CryptoMethod.NONE, while related code now uses CryptoMethod.TripleDES, so the enum members are probably renamed and this should become CryptoMethod.None. Nothing in this class does the second half of the login. The proxy base class expects it through an overridable Init2, so I am adding an override that walks through the remaining steps and only then sets _state to ProxyState.Connected.

The order follows what each step depends on. First come getTypeTree, then getTree for TreeType.ADMIN_TREE and TreeType.USER_TREE. Next come GetNewIDRange and GetNewEventIDRange, then the entity cache filled from _cachedEntityIDs, then getBlobs, then getLicense, then getNatMapping. I am splitting these into mandatory and optional steps. The type tree, both entity trees, both ID ranges, the blobs and the licence are mandatory: on any error I log it, set _state to ProxyState.NotConnected and return that error, so the caller sees the real cause. The entity cache and the NAT mapping only log a warning. The proxy can run without a warm cache, and a NAT mapping failure should not block a login that otherwise works. For the licence step I only fetch it and hand it to a new LicenseManager in _licMgr. Nothing else about it belongs here.

I chain the paired calls with || inside one condition. If the admin tree fails, the user tree is not requested, and result holds whichever call failed first. That is what I want. To see where login time goes, a small step lambda records the elapsed milliseconds per phase into initTimes, and on success the existing printInitTimes writes them to _log.Info. I could have used a Stopwatch per step, but the lambda keeps the body readable and feeds the helper directly.

The watchdog is the part that can go wrong on repeated logins. I reset _lastSRPCTimerTick to now, so the first tick does not read an old timestamp as a dead connection. Then I unsubscribe onSRPCTimerElapsed from SrpcConnection.OnWatchdogTick before subscribing again. A second Init2 after a reconnect then does not register the handler twice. I also set _srpc.UseWatchdog to true, so every frame read or sent re-arms it, as on a reconnected connection, and I start it with SrpcConnection.StartWatchdog(InstallationID). Connected is set only after all of this.

The blob mapping loop has a separate bug that makes getBlobs, and so the whole login, throw. For each media ID it indexes _idToBlob by the source blob ID. If the server did not deliver that blob, the indexer throws. I am adding a ContainsKey check and skipping those media IDs. A missing image is a far smaller problem than a failed login. A media ID that is already in the map still throws on insert, and I leave that alone on purpose, because it would point to corrupt server data. Whether the proxy's SRPC error hook, which is now a named onSrpcError, still fits the new state handling needs a look.

Tests should cover these cases. A failure at each mandatory step returns that step's error and leaves the state NotConnected. Warnings from the entity cache or the NAT mapping still end in Connected. Calling Init2 twice leaves exactly one watchdog handler. A media ID whose source blob is absent is skipped without an exception, while the others still get their cycle blobs under the media ID.